The view-range code in the gameworld map still reads the near view range and the side-step angle through the old StatusValue enum casts. Everywhere else, status value lookups go through the central GameLogicIDs definitions. This file should follow the same scheme so the IDs come from one place and cannot drift.

Right now the visibility calculation reads three status values with GetStatusValueOrDefault, each defaulting to 0. The range comes from (int) StatusValue.ViewRangeNear and the side-step angle from (int) StatusValue.SideStepAngle. The passive angle already uses GameLogicIDs.AgentStatusValues.VisualDetectionPassiveAngle. Mixing the two sources is the problem: the legacy enum integers may not match the IDs the rest of the game logic now writes. If they differ, the range or side-step angle would silently fall back to 0. I am moving both reads to GameLogicIDs.AgentStatusValues.VisualNearDetectionRange and SideStepViewAngle, the same pattern the other condition, calculation and turn-reset code is adopting.

Only the near range is used, and ViewRangeFar stays unread, so I am not adding a far-range lookup. The int casts and the 0 defaults stay as they are. I still need to check whether StatusValue has any remaining users once these reads move. A test should give an agent known values for near range and side-step angle under the new IDs, then confirm the computed visible area reflects them rather than a zero range.